LevatationZombie's interop wrapper has no stored handles for the native methods it overrides. These are Awake, OnAnimatorMove, BodyTakeDamage, Buttered, CanAttack, DestoryZombie, OverRangeDie and the constructor. Without them, managed calls cannot reach those native implementations. The class needs these handles so the wrapper can call them, in line with the other zombie wrappers.

The LevatationZombie partial class derives from Zombie and has a static initializer that runs once before the type is first used. It has nowhere to keep the native method info pointers for its own overrides. Calls to Awake, OnAnimatorMove, BodyTakeDamage(Int32), Buttered(Single, Boolean), CanAttack(IDamageable), DestoryZombie, OverRangeDie or the parameterless constructor therefore have nothing to resolve against. The sibling wrappers, HorseBoss, UltimateLevatation, UltimateKirovZombie and UltimateSnowZombie, are getting the same kind of private static readonly IntPtr slots, so I follow that pattern here rather than looking methods up on each call.

Each field name encodes the method name, its access and virtual flags, return type, parameter types and an index. A name that doesn't match the real native signature would bind the wrong overload, so I copy those names exactly. The static initializer probably has to fill each field, and that still needs a look. A test should construct the wrapper and check that each pointer is non-zero after type initialization.